The function combobox refresh maps the stored FDimmerIO_* functions to their FUpDimmer/FDIO_* keys in two separate places: once when the item list is unchanged and again after it is rebuilt. The two copies can drift apart, so a later fix to one path could miss the other. The mapping should live in one place, with the combobox behaving exactly as it does now.

Right now the method asks cmbFunction.ItemListNeedsUpdate(functionsToInclude). If no update is needed, it runs an if/else chain that selects FUpDimmer for FDimmerIO_Up, FDIO_Down for FDimmerIO_Down, FDIO_Fade for FDimmerIO_Fade and otherwise the stored value, then returns early. If an update is needed, it clears the items, enables the combobox, refills it through FillFunctionsCombobox_Include and then runs what looks like the same chain again. The only real difference between the paths is the rebuild step, so the early return is what forces the copy.

I'll flip the condition so that the clear, enable and refill happen only inside an if (needsUpdate) block, and let both paths reach the one shared selection chain. I could move the mapping into a helper instead, but with only two callers in the same method, putting the branch around the rebuild alone is simpler. I need to check that the shared chain really covers all three FDimmerIO_* cases. One thing stays as it is: cmbFunction.Enabled is set to true only on the rebuild path. A test should check, for both the unchanged-list and rebuilt-list cases, that each FDimmerIO_* value selects its mapped key and that any other function is selected as-is.